The code checks the current language against NCLanguage under several different member names: ja, jaJP, JA, JPN, JAPANESE and ENG. These references need to agree with one naming for the enum (Japanese, English) so that language checks compile and behave the same everywhere, including banner loading and offer handling.

In BannerManager, two places compare NCLanguageHelper.GetCurrentLanguage() against NCLanguage.ja. The first picks "banner.html" or "banner_eng.html" for the web view URL. The second decides whether the Japanese-only branch runs after the Tapjoy check. The other scripts spell Japanese as jaJP, JA, JPN or JAPANESE, and MainMenuController spells English as ENG. The members the code should use are Japanese and English, so the fix is to point every reference at NCLanguage.Japanese or NCLanguage.English. Adding aliases to the enum is the other option, but that would keep the inconsistency alive. Whether the enum really defines Japanese and English still needs a look.

The logic stays exactly as it is. The URL still falls back to the English page for any language other than Japanese, and the else-if order is unchanged. Other files change together with this one: Title, Market, Scene_News, MainMenuController and LoginStamp. A test should confirm that Japanese selects banner.html and any other language selects banner_eng.html.